Loading a truncated or damaged .nx container fails badly. The header length fields are read without confirming the bytes arrived, and the section sizes are trusted as they are. A short or corrupted file should be rejected with a clear error instead of producing garbage or a confusing failure later.

Right now the parser calls ms.Read for each 4-byte header length and ignores the return value. A short stream leaves part of aLen, pLen or sLen zeroed, and parsing carries on with bogus sizes. After byte-swapping, aSize, pSize and sSize are used directly to allocate arrays like mBytes. A negative value makes the allocation throw an unhelpful overflow exception. A huge value can allocate far beyond what the stream actually holds, and then the later reads silently come up short.

I'll switch the three header reads to ReadExactly so a short header fails immediately. Then, before allocating anything, I'll reject any negative size, plus any case where the sum of the three sizes is larger than the bytes left in the stream (ms.Length - ms.Position). I'll do that sum in long so it cannot overflow int, and throw "Truncated or corrupted .nx container".

The section reads that come after this keep using plain Read. Once this check passes, the stream should probably hold enough bytes for them, but that still needs a look.

Tests should cover:
- a header cut off inside the length fields
- a negative size field
- sizes whose sum exceeds the payload by one byte
- an exact-fit container that still loads